Several conversation-center calls the client makes do not behave as the client expects. Looking up a resource by e-mail, listing a conversation's participants with their resource names, and checking which mentioned initials are people on a conversation need to work as plain server operations with a result. The ticket lists are also wrong. "Tickets I wrote", and the author part of the open and closed lists, should match on who actually wrote the ticket. The portal's open-ticket list should also show tickets whose closed flag is not set at all. Today users miss their own tickets.

In the conversation-center domain service, GetResourceByEmail, GetResourceInformationForConversation and GetPeopleOnConversation carry no attribute. The domain service framework therefore treats them as query methods by convention. A query that returns a single Ress, a List of ResourceInformation or an IEnumerable of TMPMENRES is not what the client's proxy calls. The client probably calls them as operations that take arguments and hand back a value. Marking each with [Invoke] makes the server expose them that way. Their bodies need no change. The types they return still need a look, to confirm they can be serialised as invoke results.

GetConversationsTicketView filters "wrote" (filter 2), and the author branch of the open/closed lists (filters 3 and 4), on x.ResId == userId. ResId on that view is probably not the author. It more likely ties a row to a resource of the ticket, so the "wrote" list shows the wrong tickets. The view has TicketAuthorResourceId next to TicketSupporterResourceId and TicketResponsibleResourceId, so I match on that in both places. Filter 2 stays limited to open tickets, and I say so in the summary comment. The new ticket service already treats TicketAuthorResourceId as the author when it gathers a ticket's resources and author, so the two agree. I leave filters 0 and 1 as they are.

GetConversationsTicketViewPortal compares x.IsClosed == closed, with closed being filter == 4. The new form compares against true, which suggests IsClosed can be null. In that case a ticket whose flag was never set matches neither the open nor the closed list, and it disappears. I keep the ResId filter for the portal user, because that view's ResId is the user's own column. Filter 4 keeps IsClosed == true, and every other filter takes IsClosed != true. That way an unset flag counts as open. LINQ to SQL probably turns != true into SQL that keeps the NULL rows, but the generated query is worth checking.

A test should pin down five things. A ticket authored by the user, where the user is not its ResId, appears under filter 2 and under filter 3 while open. The same ticket appears under filter 4 once closed, and drops out of filter 2. In the portal, a ticket with a null IsClosed appears in the open list and not in the closed one. Finally, the three operations reach the client as invocations returning their results for a known e-mail, conversation and set of initials.